In PackData, the local names mislead readers. The per-frequency word is called "action" although it only holds user flags. The running value is called "checksum" although it is a bitwise AND of every packed word, used only to decide whether to write the 0xFFFE header. Please rename both so the code reads as what it does. The packed bytes must stay exactly the same.

Today PackData builds a ushort for each value option. It sets FREQ_USER_ENABLED when userOnMenu is true and FREQ_USER_SELECTED when userOnKey is true, then inverts the word to match the active-low layout and writes it little-endian from byte offset 2. It also ANDs every inverted word into a value that starts at 0xffff. If that value ends up different from 0xffff, the header bytes become 0xfe and 0xff. Otherwise the header is left alone. Calling that value "checksum" suggests it is stored or checked somewhere, and it is not. Calling the per-entry word "action" hides that it is just a flag set. I'll rename them to allWords and flags, which fit the comments that already describe the logic.

This is a naming change only. The inversion, the byte order, the != 0xffff test and the header values all stay exactly as they are, so there are no new edge cases. A similar cleanup of unclear names elsewhere in the project, such as pldRes becoming details, is done the same way. A test should pin down the bytes produced. With menu and key both on, the word should be 0xFFFC. The header should be 0xFE 0xFF when any flag is set, and untouched when none are.